Rendering .NET bitmaps through the PDF library wrapper is broken in two ways. Images come out with red and blue swapped. The native bitmap is also built from pixel memory that has already been unlocked, so output can be corrupted or unstable. Separately, the date/time round-trip mishandles negative time-zone offsets that have minutes, such as -3:30: the minute value wraps to a huge unsigned number and the offset is not rebuilt correctly. Bitmaps should keep their true colours and be read only while locked. Offsets with a negative sign should survive conversion in both directions.

Right now the constructor that takes a `Bitmap` locks the bits, copies `Scan0` and `Stride`, and unlocks right away. Only after that does it call `CreateBitmap`, so the native side gets a pointer into memory that GDI+ is free to move or release. The fix is simply to move `UnlockBits` after `CreateBitmap`. I also need to check whether `CreateBitmap` copies the pixels or keeps referring to the buffer. If it keeps the pointer, even this order is not enough, and that still needs a look. `GetBitmapFormat` maps `Format24bppRgb`, `Format32bppRgb` and `Format32bppArgb` to the RGB variants of `FSCRT_BITMAPFORMAT`. GDI+ stores those formats in BGR(A) byte order, though, which explains the swapped channels. So the mapping has to use `BGR_24BPP`, `BGRx_32BPP` and `BGRA_32BPP`. I am leaving `Format16bppRgb565` as it is, since 565 is a packed 16-bit format and that mapping is not under suspicion.

In the date struct, `tzHour` is signed and carries the truncated `TotalHours`. `tzMinute` is a ushort cast of `Offset.Minutes`, which is negative for negative offsets and wraps. I will store the absolute minutes and let `tzHour` carry the sign. `ToDateTimeOffset` then has to apply that sign back to the minutes when `tzHour < 0`, because `new TimeSpan(0, -3, 30, 0)` gives -2:30, not -3:30.

One edge case remains. An offset such as -0:30 truncates to `tzHour` 0, so the sign is lost and the value comes back as +0:30. This fix does not address that. Tests should pin down the colour mapping for each format and the round-trip of +5:30, -3:30 and whole-hour negative offsets. A separate test should record the current behaviour for -0:30.